Closing popups in bulk through ClosePopups does not release the target layer for popups that are still open, so the layer count drifts. Closing only already-closed popups also wrongly resets modal mode and discards the queue. Bulk close should stay consistent with single close.

Right now ClosePopups walks the popups that match the mode, calls Close, raises the change, and destroys each one. It never calls AppViewModel.Layers.DetachElementFromLayer, even though CloseSync does, so every open popup closed this way leaves its attachment on _targetLayer behind. I'll detach whenever pState.Popup.IsOpened is true before Close. I check it first because a popup that is already closed has presumably been detached already, and detaching it again would unbalance the layer. The doc comment then has to say that the only remaining difference from CloseSync is that the queue is not replayed.

The second problem is the tail of the method, which recomputes _modalMode and then discards the queue no matter which mode was used. When mode is PopupCloseMode.Closed, only dead popups go away and the open set does not change, so the queue and modal state should stay as they are. For that mode I return early, right after DestroyClosedPopups. Tests should check three things: closing open popups detaches the layer exactly once per popup, already-closed popups cause no detach, and Closed mode keeps both the queue and _modalMode.